The export sale-invoice form no longer builds. Its references to the edit-mode enum (`EnumList.EditModel`) and to `OperationType` have probably become ambiguous, because `BLLCommon` now seems to carry its own `EnumList` members and this file imports it with `using static`. The same kind of error appears across many other UI forms. I want every name in this form to resolve to the type it meant before: the `BLL.EnumList` edit modes and the `Messages` operation type. The form's behaviour must not change: saving, editing, opening the linked document and the navigation-rules dialog all work as before.

This form branches on `EditMode` in several places. It chooses between the insert and overwrite save paths, switches to `EditInDifferentModules` after a successful save, and opens `FrmDocumentNew` in that mode for the linked document. It also decides whether navigation rules from `FrmFactorNavigationRules` are applied to the grid and header. Every one of these comparisons names the enum as `EnumList.EditModel.<member>`, with nothing in front of `EnumList`.

The file has `using static BLL.BLLCommon;`. The other forms that change alongside this one now refer to `BLL.BLLCommon.EnumList.SubSystemType` and `BLL.BLLCommon.EnumList.GuidGeneratorMode`, so `BLLCommon` probably contains a nested `EnumList` type. Through the static import, the bare name `EnumList` probably reaches that nested type as well as the `BLL.EnumList` namespace. That leaves it ambiguous, or resolving to a type that has no `EditModel`. `OperationType` is probably in the same position. The intended one is `AccountingSystemUI.Messages.OperationType`, but another type of that name is probably reachable through one of the imports. I still need to check which one.

For `OperationType` I add a file-level alias to `AccountingSystemUI.Messages.OperationType`. The name is used throughout the file, and one alias at the top fixes every use without touching the call sites. Other forms in this batch do the same. For the edit modes I write `BLL.EnumList.EditModel` in full at each use. Some other forms instead alias `EnumList = BLL.EnumList`, which would probably work here too. I prefer the full name in this form because the nested `EnumList` from `BLLCommon` stays visible through the static import, and the full name leaves no doubt which one each comparison means. There are only about ten uses, so the edit stays small, and a reader of the save logic sees the source of the enum directly.

The enum values themselves do not change: `NewRegister`, `OverWrite` and `EditInDifferentModules` keep their meaning, so each branch behaves exactly as before. After `SaveInsert` the mode still becomes `EditInDifferentModules` before the optional click on `btnNew` and the call to `LoadLast`. The navigation-rules dialog still gets its read-only flag from the same comparison. Everything else stays as it is, including `InvoiceSentState.WaitForInquery` and the `tblProductBuyer` customer check. I also need to confirm that `EventArgs` still points to `System.EventArgs` through the alias that is already in the file.

The same fix has to go into the other forms that break the same way, each with whichever form fits. Some get the `OperationType` alias plus an `EnumList` alias. Some get aliases for `SubSystemType`, `GuidGeneratorMode`, `ParametersAction` or `WareHouseDocumentCaption`. Some get fully qualified `BLL.EnumList` names, as in the temp-to-verified search dialog. In the cheque-operation form the calls use `AccountingSystemUI.Messages.OperationType` in full. I will rebuild the whole UI project to make sure no ambiguous reference is left anywhere.

The main check is that the project compiles. Beyond that, a test should confirm that this form still behaves the same. Saving a new invoice should take the insert path and finish in read-only mode. Saving an edited one should take the overwrite path. An invoice waiting for its tax inquiry should still refuse to be edited. Changing navigation rules in read-only mode should save them but leave the grid and header unchanged.